On the branch-wise executive report, choosing a branch, leaving the executive as "Select User" and picking status "All" lists executives from every branch. Users expect only that branch's executives, active or not, so the report can be trusted per branch.

On the status-"All" path of BranchWiseExecutive, when ddlExecutive is at index 0 or -1, the query selects from usermaster left-joined to SelrarenClientUserList with filters only on type in (2,6) and non-empty login and password. Nothing ties it to ddlBranch, so every branch's executives come back. The other status paths probably filter by branch already, which is why only this case shows the leak. I'll add a BranchId condition built from ddlBranch.SelectedValue, trimmed and passed through the existing EscapeSql helper like the rest of the page's string-built SQL. I'm keeping the query's shape, including the left join that turns a missing activation row into 'false', so inactive executives still appear.

The test extends the Part239 case. It posts branch, "Select User" and "All". It checks that the inactive "P239 Off" executive appears and that lblExecutiveName occurs exactly three times. The count pins down that the other-branch executive is excluded.